The firmware package tests set up their own temporary working folder: they create it, make it the current directory (where the program keeps Data/), and restore and delete it afterwards. That setup, along with the non-parallel "CurrentDirectory" collection definition, lives inside one test class. New tests for settings and device tabs need the same isolated folder, and copying the setup into each class would drift. The wanted outcome is one shared place for this behaviour, so every test class that touches Data/ gets its own fresh folder and cannot interfere with the others.

Right now FirmwarePackageTests implements IDisposable itself. It records the previous current directory, creates a temp subdirectory with the "iotfw-" prefix, switches to it in the constructor, and in Dispose switches back and deletes the folder recursively. The "CurrentDirectory" collection, marked with DisableParallelization = true, is also defined in this file. Nothing is wrong with it on its own. The problem is that a settings test needs exactly this setup, because IotControlSettings.Load and Save work against Data/settings.json under the current directory, and so will anything else that writes under Data/.

My plan is an abstract base class that owns the previous directory, creates the folder in its constructor, exposes it through a protected Folder property, and does the same restore and delete in Dispose. The collection definition moves into that shared file, so any class tagged [Collection("CurrentDirectory")] finds it no matter which test file it is in. I prefer a base class to an xUnit class fixture: a fixture is shared across the tests of a class, and I want a fresh folder for every test. The current directory is process-wide, so parallelization has to stay off for every class that uses the base. That means each subclass still needs the [Collection] attribute. The folder prefix becomes the more general "iot-".

In this file the change is mechanical. The class derives from the base, its own fields, constructor and Dispose go away, and every use of folder becomes Folder. The test should still pin down the same things: the saved package reads back, and a broken zip sitting in Data/Firmware does not stop reading the valid package. The new ProgramModelTests class probably uses the same base to check that settings round-trip through Data/settings.json.